The timed Vector3 shake in uScriptAct_ShakeVector3TimedDuration always pushes every component of its offset in the same direction. Each frame the offset is positive on x, y and z, so the value drifts one way and never jitters back and forth. The shake should move randomly in both directions on each axis, so it reads as a real shake and not a lean to one side.

Right now each component of shakeOffset gets a magnitude between curIntensity/3 and curIntensity, scaled by the envelope. It is then multiplied by a sign that depends on whether that same component is already greater than zero. The existing comment says the offset starts at zero on every call. So the test `shakeOffset.x > 0.0f` is always false and the multiplier is always 1. Every component therefore comes out positive. The sign flip was probably meant to alternate against the previous frame, but the earlier value is never there when the test runs.

I could make it alternate by keeping the offset between calls. But that means changing where shakeOffset is reset, and other code that reads it still needs a look. A strict alternation would also look mechanical. Instead I'll pick each component's sign on its own, by testing UnityEngine.Random.value against 0.5. That keeps the magnitude range and the intensity envelope as they are. It also leaves the offset's lifetime untouched, and I'll update the comment to match. One edge case: when curIntensity is zero the offset stays zero either way. A test should check that, across many frames, each axis produces both positive and negative values. It should also check that each magnitude stays between curIntensity/3 and curIntensity.